Cancelling or resetting a receipt whose ID no longer matches a record, for example because it was deleted, currently fails on a null reference. The caller gets a crash instead of a useful reply. The operation should instead return a failed sync result telling the user that the receipt does not exist or has been deleted.

The method looks up receiptModel and then handles it inside an if block. That block can return early with a result of its own. When the lookup finds nothing, control falls past the block and straight into the receipt_process query, which reads receiptModel.RECEIPT_ID. That throws a NullReferenceException. The comment already placed there admits the problem.

I'll add an else branch to the existing check. It adds a SyncResult with IS_OK = "N" and an ERROR_MSG from C.R("RECEIPT_NOT_EXIST_OR_DELETED"), then returns at once. This matches how the method already reports failures, as a list of SyncResult entries, so callers don't need to catch an exception. It also stops before any repository reads of receipt_process or receipt_detail. The localisation key probably needs an entry wherever C.R resolves its resources, so I should look at that. A test should pass a receipt ID with no record and check for a single result with IS_OK "N" and that message, with no exception thrown.